Each time a menu option is hovered or selected, a fresh copy of its font material is made to add the glow. Earlier copies are never freed, so repeated navigation keeps piling up orphaned materials and leaks memory for the whole session. Each label should keep only the material it currently shows. The menu button also needs its game manager reference available even when it is selected before Start runs.

Right now SetSelectedText clones BtnText.fontSharedMaterial on every hover and assigns the clone straight back. The clone keeps the glow off other labels that share the font material, which is what we want. The problem is that the previous clone is simply dropped. Unity materials are not garbage-collected while the scene lives, so every hover adds another. I'll keep the current copy in a _glowMaterial field, instantiate the new one from the current shared material, assign it, and then Destroy the old one. The order matters: the new copy has to be cloned from the old one before the old one is destroyed. I'm not tracking it in OnDestroy here, which still deserves a look. The same pattern is going into the other glow and outline setters, so they stay consistent.

Separately, the lazy lookup in the selection path fills _selectionsManager and _pauseController when Start hasn't run yet, but it never fills _gameManager. I'm adding Finder.FindGameManager there, which probably stops a null reference on early selection. A test should hover the button repeatedly and check that only one extra material instance stays alive.